The device dialog misbehaves in three ways. When I open it on devices selected in the Scheme Manager and replace one, the remaining selection disappears, so the other devices are not replaced. After I switch manufacturer, clicking a model still listed from the previous manufacturer throws an error instead of quietly placing nothing, and the hard options chosen for one device carry over to the next. The Excel import also places each sheet row's full quantity, ignoring copies of that model already in the drawing, so re-importing duplicates devices. Each model should be placed only as many times as the drawing lacks it.

The constructor keeps the `IList` it receives from the Scheme Manager as `_selectedItems`. That is the Scheme Manager's live selection, not a snapshot. Replacing a device rescans that manager's list, which clears its selection, so the collection I am iterating over empties under me after the first replacement. The fix is to take a copy at construction with `Cast<object>().ToList()`, using a null-conditional so that a null argument still gives null as before. A copy is simpler than trying to stop the rescan from touching the selection, because the rescan belongs to another window and is correct there.

In the handler for the devices list selection, `model` is taken from the list and `GetDeviceInfo` is called against `Database`/`manufacturer`. When the manufacturer changes, the list can still hold a model from the old library. The lookup then fails and the exception escapes the handler. I wrap the lookup, the description and `Preview()` in a try. On failure I set `_dv` to a fresh `Device()`, so nothing stale is placed until a real model of the current library is chosen. Separately, the hard options picked for the previous device stay in the shared list. I clear them with `ToList.purgeList()` on every selection change that leaves a model selected, right after `model` is taken and before the search-everywhere branch, so they are cleared whichever library the model comes from and even when the lookup then fails.

The import button currently takes every grid row whose `State` is null and calls `KitList.Place` with that row's own `Quantity`. That ignores devices of the same model already in the drawing. It also places a model once per row when the sheet lists it on several rows. Instead, I collect the rows whose state is null or "OK", since both count toward what the sheet asks for. I read the drawing's devices with `DrawingDevices.Read` on the active document's database, and I do both before `Hide()`. Then, for each distinct model that has at least one null-state row, I place the summed sheet quantity of that model across those rows, minus the number of distinct `Sysname`s of that model in the drawing. Counting distinct sysnames rather than entries matters, because one device can probably appear as several entries in what the drawing holds. Models whose rows are all "OK" are left alone, as before. The re-check via `ExternalSourcesCheckExcelBTN_Click` still runs afterwards.

The quantity arrives as a string and `Place` still takes a string. So the sum goes through `Convert.ToInt32` and the difference goes back through `ToString()`. The selection and type arguments are passed as before.

A test should cover several cases. First, a sheet with one model on two rows, one of them "OK", plus some copies already in the drawing, should call `Place` once with the exact difference. Second, a model present in the drawing under several entries with one sysname should count once. Third, replacing one of several selected devices should still replace the rest. Fourth, choosing a leftover model after a manufacturer switch should not throw, and should leave an empty device and no hard options.